When several nodes are selected in the panel and their constraint values differ (translation or rotation along X, Y or Z), the panel marks the mix with the number 9. But 9 is also a value a user can genuinely enter, so a mixed selection is indistinguishable from nodes that all hold 9. The panel can then show, or write back, a wrong value. A mixed selection needs a marker that can never be confused with a real value.

While the panel walks the selected nodes, it compares each node's TranslationXVal, TranslationYVal, TranslationZVal, RotationXVal, RotationYVal and RotationZVal against the running _dxeDOFval … _rzeDOFval. On any mismatch it sets the field to 9. The constraint type beside each value already uses a dedicated marker, RBT_NodeDataClass.ConstraintType.various, but the numeric value borrows an ordinary number, so it collides with real data. Double.NaN is the natural replacement. No user-entered value can be NaN, and because NaN compares unequal to everything, once a field turns NaN it stays NaN for the rest of the loop. A later node that happens to hold 9 can no longer make the marker look consistent. Adding a separate boolean per axis would also work, but it doubles the fields for no gain.

The catch is in whatever reads these fields afterwards. Any check like "value = 9" has to become Double.IsNaN, because NaN = NaN is False. The code that fills the text boxes or list entries and the code that writes values back to nodes both need a look. A NaN marker must show as blank or "various" and must never be written onto nodes. A test should select two nodes with different values on one axis, including a case where one of them is really 9. It should check that the panel reports the mix and that applying other edits leaves each node's own value unchanged.